Three daily challenges are stored from yesterday, and the game is launched today. At launch all three should be renewed, so each one's starting count matches the current log count. The tests do not yet check that renewal happens at launch. The test harness also needs to launch the way the real game does, with the title scene running before Main, so that this is tested faithfully.

The daily tests use Player, which can take a setup callback that seeds the DB fields. Today none of them covers what happens when the stored D_TodoDailyGetTime is a past date. I want a test that seeds three slots, pfListItemDaily_0 to _2, with names such as CountFlour and with zero start counts. It sets the get-time to yesterday, encoded as year*10000 + month*100 + day. It then opens the Daily tab and asserts that every slot's D_TodoDailyCountStart equals LogClass.Get of its name. That proves each of the three was renewed, not just the first.

For this to reflect real play, the harness's Launch of Main now runs a frame of Title first, because that scene loads the tables and writes the save. The to-do popup is also now saved open in the scene, so PopManager closes it at launch. The customer test's restart check and the tutorial wiring probably need adjusting to match, and any other to-do tests that relied on the old launch order still need a look.